Flick detection is unreliable. Whether a gesture counts as a flick is decided with a time value that has nothing to do with how long the finger was down. A release outside the touch area also leaves the touch half-open. Flicks should be judged by the real press-to-release duration.

Right now the release handler passes Time.deltaTime to IsFlick along with the distance from _Pos. That value is just the length of the last frame, not the time since the press. So the speed check depends on frame rate: a slow drag and a quick swipe look the same. The fix is to record Time.time next to _Pos when the press starts, in a new _Time field. On release, I pass Time.time - _Time instead. I prefer this to counting frames or adding per-frame accumulation in Update, because the press already stores its start state in one place and a single timestamp is enough.

There is a second problem. When IsTouchRange fails on release, the handler returns early and _IsTouch stays true. A later release inside the range could then be measured against an old _Pos and _Time. So I clear _IsTouch before that early return. IsFlick's thresholds probably need checking, since they were tuned against deltaTime-sized values. A test should confirm that a short, fast swipe counts as a flick, that a slow long drag does not, and that a release outside the range cancels the touch.